Pressing Esc in the configuration value text box closes the dialog with Cancel, but the edit on the bound item is never cancelled. Whatever was typed can stay in the underlying data even though the user backed out. Esc should discard the pending edit before closing.

In `txtConfigValue_KeyPress`, Enter moves focus to `btnPotvrdi` so that Leave validates the value. Esc sets `DialogResult.Cancel` and closes. The summary comment even says Esc does not call CancelEdit. Because the text box is bound through `m_BindingSource`, a pending edit can probably still get committed, or at least stay on the current item, after the form closes. The caller sees Cancel but the data may already be changed. The fix is to call `m_BindingSource.CancelEdit()` in the Esc branch before setting the result and closing. I also update the summary comment to match.

I still need to check whether the form's closing path or the caller already calls CancelEdit on Cancel. If so, a second call should be harmless on a binding source. A test should type a new value, press Esc, and assert that the bound item keeps its original value and that the dialog result is Cancel.